The test helper that reads the four warning-count labels waits for "labhx" to stop reading "0" on every call. Any test that expects a zero count stalls or fails. The helper that opens a warning form, clicks a count and returns the resulting form also leaves that form undisposed, which leaks windows between tests. Label reads should be plain, and these forms should be cleaned up.

Right now `Labels(xxForm f)` blocks until `labhx` is no longer "0" before it reads `labhd`, `labhx`, `labsd` and `labsx`. That is fine right after the form loads. Later in the warning test, though, we pay with "150" and click `myPictureBox2_Click`, and `Labels` is probably called again at that point. If `labhx` legitimately becomes "0" after that, the wait can never succeed. The wait is about load timing, so it belongs at the load site. I'll move it into the test right after `Open(f, "xxForm_Load")`, so `Labels` becomes a pure read. The other helper already waits on its own after opening, so it doesn't need the one inside `Labels`.

That helper opens an `xxForm` named `x`, clicks the `count` handler, and returns `form()`. `x` is never disposed. Because it isn't needed after the click, I'll dispose it before returning. This assumes `form()` doesn't reference `x`, which I should confirm. Tests should still show the initial all-"1" labels and the counts after payment.